The trisomy-risk checkbox on the Page7 form is named `CheckBoxRyzykoTRisomi`, with an odd capital "R" in the middle of "Trisomi". It is a public field, and tests and other form code refer to it directly, so the typo spreads wherever the control is used. It is easy to mistype and makes search and review harder. Please rename the field and everything tied to it (its designer name and its change handler) to the normal casing, "Trisomi". The checkbox's behaviour, layout, caption and effect on the PAPP-A panel and the trisomy group should stay exactly as they are.

Today Page7 declares a public `CheckBox CheckBoxRyzykoTRisomi`. The designer code creates it, sets its font, colour, location, size, tab index and the caption "Ocena ryzyka Trisomii (w momencie porodu)", and sets its `Name` string to the same odd spelling. It wires `CheckedChanged` to `CheckBoxRyzykoTRisomi_CheckedChanged` and adds the control to the page's `Controls`. The handler sets `pappa1.Enabled` and `GroupTrisomia.Enabled` from the checkbox's `Checked` state. If `Firma.KomunikatTrisomia` is set and the box is checked, it also shows the `AboutTri` dialog. Nothing is wrong with this behaviour. The problem is only the identifier's stray capital R, which every caller has to copy.

The fix is a pure rename to `CheckBoxRyzykoTrisomi`. I want the field, the designer comment, the `Name` property string, the event hookup and the handler method all to use one spelling, so the designer file stays self-consistent. The `Name` string matters too: anything that looks the control up by name would otherwise disagree with the field. Whether any code looks it up by name is something I still need to check. The caption text and all layout values stay unchanged. Only identifiers move.

I considered keeping the old field and adding a correctly named property that forwards to it. That would avoid touching callers, but it leaves two names for one control. The designer would keep generating the misspelled one, and the typo would never really go away. The field is only used inside this codebase, so updating the callers directly is cleaner than a compatibility alias.

Because the field is public, other places reference it. I know of two. The tests set `c.Page7.CheckBoxRyzykoTRisomi.Checked = true` in several scenarios, sometimes in a chained assignment with `checkBox7` and `chWywiadT21`. A helper in the same namespace, `PolaPage7`, builds a `Control[]` of Page7 inputs with this checkbox first. Both need the new name, or the build breaks. I should search the whole solution for "TRisomi" in case resource files or serialized settings keyed on the control's `Name` also refer to it. If persisted state uses the name as a key, the rename could orphan saved values. That needs a look, not an assumption.

One edge case: the order of the `Controls.Add` calls and the position in the `PolaPage7` array must not change. Tab order, and any code that walks that array by index, depend on them. I keep each reference in place and change only the spelling.

For tests, the existing ones already cover the behaviour. Ticking the checkbox must still enable the PAPP-A panel and the trisomy group so that typing `HeightMaternal` and reading the nasal-bone likelihood ratios keeps working. The assertion expecting "22,88", "20,18" and "17,21" for `TrisomyLR_NB21`, `TrisomyLR_NB18` and `TrisomyLR_NB13` after checking the box is a good guard. If the handler wiring broke, those fields would not update. After the rename, these tests should compile against the new name and pass unchanged. That confirms the event hookup still reaches the renamed handler.